Three input-handling problems need fixing and pinning with tests. A non-D-pad key held alongside a partly deflected stick on a non-Pro setup should keep the stick's steering and give full throttle. Touch positions that arrive as text ("x,y") should parse the same on devices whose locale uses a comma as the decimal separator. Today they are read with the device culture, so a German-locale phone misplaces the touch. An event listener that removes itself while its event is being dispatched currently breaks the dispatch loop. It should instead let the remaining listeners run, and it should stop firing from the next dispatch on.

In GameKitTestObjectJS the touch handler splits the location string and calls float.Parse on each part with no culture argument. That uses CultureInfo.CurrentCulture, so under "de-DE" a dot-decimal value such as "1.5" is not read as one and a half. The input always uses a dot, so the parse should pin CultureInfo.InvariantCulture rather than rewrite the string or swap separators. The existing theory in the touch test already covers the expected positions. I'll switch the current culture to "de-DE" around the SendMessage call and restore it afterwards, so the same rows now exercise a comma-decimal device without leaking the culture into later tests.

EventDispatcherManager's dispatch runs foreach directly over the listener list for the key. Its own comment notes that a listener adding or removing callbacks for that key changes the list mid-loop, which makes the enumerator throw. Iterating over funcList.ToArray() fixes this: removals and additions take effect from the next dispatch, and the listeners in the snapshot still all run. The test needs a one-shot callback that removes itself, registered ahead of b. The first dispatch should yield "o" then "b", and the second only "b", so I'll assert "obb". That pins both that b still runs in the same pass and that the removal actually sticks.

For the stick test, I'm adding a non-Pro row where key 96 is held with the X stick at 0.5. The expected result is steering 0.5 and throttle 1, which probably means a non-D-pad button is read as throttle and must not take over steering the way the D-pad keys do in the existing non-Pro row. The input code behind this still needs a look to confirm the mapping. I'm also widening the row comment from "raw D-pad key" to "raw key", since 96 is not a D-pad key.